The network request classes build their requests and read server responses through base-class helpers with meaningless names (btu, lbn, btv, btw). Readers cannot tell what each call does without looking it up. These helpers should have descriptive names across all request classes, with behaviour unchanged.

In this guild achievements request, SendContent fills the url from btu(lbn) and the data from btv(), then adds guild_id only when m_guildId has a value. The response handler reads guild_get_achievements and guild_achievement_statuses through A.ap.btw. From their use, btu probably builds the request URL from the host name, btv the header dictionary, and btw a typed lookup that fails when a key is missing or has the wrong type. The names hide all of that. So I'm renaming them to GetURL, HOST_NAME, GetHeaderData and GetData.

This is a rename only, so the comments about null lists, cleared reuse and the optional guild_id stay accurate. The same calls appear in every request class, including ones that call btw unqualified or with EncodedStringTable keys, so all of them must be updated together or the build breaks. Compiling is the main check. Existing response-parsing tests should pass unchanged.